On Android, cookies from a Set-Cookie header get mangled. When the header has an Expires attribute, the date's comma splits one cookie into two broken fragments, and the cookie manager stores garbage. Separately, reading the cookie list can return the same cookie more than once after a retry. Cookies should arrive whole and be listed once each.

Right now, for a "set-cookie" header, the value is split on every comma and each piece goes to `_cookieManager.SetCookie(host, cc)`. A date such as "Expires=Wed, 21 Oct ..." has a comma in it, so the cookie is cut in the middle of its attributes. What tells a real separator apart is what comes after the comma: another cookie begins with a name followed by "=". So I split only on a comma that is followed, after optional whitespace, by a run of characters with no ';', ',', '=' or whitespace and then "=". A date fragment like " 21 Oct 2015" never matches, because a space sits inside the run before any "=". Splitting on "; " or trying to parse dates would cost more and still be fragile.

In the read path, the `policy.Execute` lambda adds to `cookies2`, which is captured from outside. A retried attempt adds on top of whatever the failed attempt already put in, so I clear it at the start of each attempt. A test should check that a header holding two cookies, one of them with Expires, comes out as exactly two pieces, and that a forced retry returns no duplicates.